Several things go wrong during play. Picking Intermediate in the difficulty menu can open the second CV by itself when the second and third CVs are already done, because the same click lands on that CV's box. Clicking an already filled blank while holding another word rewrites the line and counts a new attempt, and the displaced word is lost. After moving between sections, clicking a filled blank gives back the wrong word, because placements in one section overwrite those of another. Each click should do one thing, and every placed word should be returned correctly.

The game keeps one record of the word placed on each blank line, `tempWords`, a flat array of six entries indexed like `linesArray`. It is written as `tempWords[counter] = wordChosen` when a blank is filled and read back when a filled blank is clicked to return its word. Nothing separates the sections. If I fill line 0 in the first section and then line 0 in the second, the second placement overwrites the first. Going back and clicking the first section's blank returns the second section's word, and the first section's real word never gets its box back.

The fix I want is to give the record a section dimension. `sectionCompleted` already has four entries, one per section, and `itemIndex` says which section is on screen. So `tempWords` becomes a `string[4, 6]`, written and read as `tempWords[itemIndex, counter]`, with the comments updated to match. I could instead clear the array whenever the arrows change section. That would lose exactly the information needed to give back words placed earlier, so a per-section record is the right shape. I still need to check every other read of `tempWords`, such as the code that returns a word when a blank is clicked, so that they all use `itemIndex`.

The placement loop checks only `underscorePositions[counter].Contains(mousePosition)`. When a word is selected and the click lands on a blank that is already filled, it still runs. It tries to replace the first blank, overwrites `tempWords`, hides the new word's box, bumps `attempts` and plays the sound. I'll also require `paragraph.linesArray[counter].line.Contains(wordToReplace)`, so a filled line is left alone. The new word then keeps its box and colour, and the old word can still be returned. This also makes sure each placement happens and is counted only once.

The menu problem is about timing. The difficulty click is handled and the CV screen opens in the same frame. Because `previousMouseState` is not updated there, the CV screen sees the same press as a new click. The Intermediate button overlaps the second CV's box, so with CVs 2 and 3 completed, that CV opens at once. Setting `previousMouseState = currentMouseState` at the end of the menu branch uses the click up. That is smaller than moving the buttons, and it also protects against other overlaps.

The block near the help/arrow handling loops over `sectionPositionBoxes` when `instructionsInGame` is cleared. It probably restores word boxes, and I need to look at whether that brings back words that are already placed. The test should show that a placed word's box stays empty after help is closed with the left arrow, and that the section's other words remain clickable.

The tests should cover each of these. For the menu, mark CVs 2 and 3 complete, click at (500, 360) where the Intermediate button meets the second CV's box, and assert that `intermediateSelected` is true and `inGame` is false. For a filled blank, place a second word on line 0 and assert that the line still equals `originalLine` and the word keeps its box and blue colour. Then deselect it by clicking its box before returning the first word. For sections, place words on line 0 of both sections, move back and forth, and assert that each returned blank shows underscores and that the second section's word gets its box back. For help, assert that the placed dummy word's box stays `Rectangle.Empty`. In the totals test, I'll mark the last CV (index 8) complete beforehand and check that `wordsTotal` still matches the easy CV's missing-word count.